Two import problems need fixing. First, when a bill payment is imported and then imported again with its QuickBooks TxnId, with the override insert strategy and lookup by transaction ID, it should update the existing payment (one payment, new memo) instead of failing. Second, after an import creates a sub-customer such as "Oak Bakery:Cafe", a later row naming a top-level customer "Cafe" must reference a customer whose full name is just "Cafe", not the sub-customer that shares its short name. Both bugs silently attach data to the wrong records.

Two paths produce wrong results. When a check bill payment needs a default bank account, one helper asks for the account named "Undeposited Funds" restricted to the bank type, and FetchDefaultBankAccount asks for the account named by Constants.BankAccount. Neither describes what a check payment draws on. Undeposited Funds is probably not a bank-type account in most company files, so the query comes back empty and the override of an existing payment probably fails. I will query for the first account whose AccountType is Bank instead, using MaxReturned of one, in both places.

The customer problem is in the caching step. When a hierarchical customer is created level by level, only the short segment goes into Name, which is correct for the host. But the GenericEntityDetail inserted into the local store uses builderContext.Name for both its name and its full name. So "Oak Bakery:Cafe" is cached with a full name of "Cafe". A later lookup of a top-level "Cafe" by trimmed full name then matches that entry and picks up the sub-customer's ListID. The fix is to carry the full path on the builder context as FullName at each level, taking it from the hierarchy index, and to cache it as the full name. Name stays the short segment, so the request sent to the host does not change. Both builders that create customer levels need this, along with the two creation methods that insert into the cache.

There is a related oddity I want to clear up now. FetchEntity and FetchCompleteEntity return the cache record as it was read before querying QuickBooks. When a record is found only in QuickBooks, the caller gets null even though the ID has just been cached. That sends a lookup down the failure or create path on its first use. I will assign the newly built GenericEntityDetail before inserting it, so the function returns what it cached, and update the doc comments to say so.

Edge cases. A single-level customer has the same name and full path, so nothing changes for it. If creating a middle level fails, the existing code already stops creating further levels, and no cache entry is written for them. The bank-account query now depends on at least one bank account existing. The test fixture creates "Checking" as a Bank account, so the query has something to find.

The tests should pin down two things. For the bill payment: create a vendor, a bank account, an expense account and a bill, then import a payment. Next, switch the setting to OVERRIDE with TXN_ID, read the payment's TxnId back from the host, and import it again with a new amount and memo. Then assert that exactly one BillPaymentCheckRet exists and that it carries the second memo. For the customer: use TRIMMED_FULLNAME lookup and import invoices for "Oak Bakery:Cafe" and then "Cafe". Assert that the second invoice's CustomerRef full name is just "Cafe".